Two test classes each set up their own local HTTP stub server with the same listener boilerplate: pick a free port, start a listener on 127.0.0.1, and loop over requests. I want that setup written once and shared, so a new test that needs an HTTP endpoint only has to say how to respond.

Today VpsJobsTests and LocalGeminiServiceTests each build an HttpListener inline. Each one takes a port from SshServerFixture.FreePort, adds a 127.0.0.1 prefix, starts the listener, and fires a Task.Run loop that waits on GetContextAsync while IsListening is true. Only the body that fills in the response differs, and both copies end by calling Response.Close. SshServerFixture already holds the FreePort and WaitForPort helpers, so a static ServeHttp there fits.

I'll have it take a Func<HttpListenerContext, Task>, so one caller can return Task.CompletedTask after setting 204 and the other can await a write to the body. The helper closes the response itself, so callers can't forget to. The port comes back through an out parameter, and the listener is returned so callers keep using `using var`. Disposing it stops the loop, same as before. The loop is still fire-and-forget, so a handler that throws ends it without anyone noticing. That isn't new. Both test files can then drop `using System.Net`, and the existing tests cover the behaviour.